The clip progress bar's thumb does not keep time with playback. When a clip has more seconds than the track has pixels, the thumb never moves and the reported second stays at zero. When the division does not come out even, the thumb and the reported second drift apart from real time. Each timer tick should advance exactly one second, with the thumb placed where that second falls on the track. Repaints should also stop leaking drawing objects.

In timer_Scoll_Tick, the step is computed once as an integer, (Width − BtnRect.Width) / videoSecond, and added to BtnRect.Left. CurrentSecond is then derived back from the thumb's position. With a track of 83 and VideoSecond 166, the step is 0. The thumb stays put and CurrentSecond is recomputed as 0 on every tick, so playback appears frozen. When the division merely truncates, the thumb falls short of the end before the clamp catches it, and the second derived from position lags. The position is the lossy quantity, so it should not be the source of truth.

I'll make the second the source of truth. Each tick increments CurrentSecond by one and places the thumb at track × (CurrentSecond + 1) / videoSecond. The step becomes the difference from the current Left, so rounding never accumulates and long clips move a pixel every few ticks. The existing clamp to the right end stays as it is. The thumb's position now depends on CurrentSecond, so any other place that moves the thumb, such as dragging, must leave CurrentSecond consistent; that still needs a look. VideoSecond must still be non-zero before the timer runs.

While I'm in the paint code, the tbBlock objects created in both drawing blocks of OnPaint are never disposed, unlike the surrounding graphics and bitmaps. I'll dispose them in both places. A test with VideoSecond 166 should tick twice and check that the reported second is 2 and that BtnRect.Left is 1.